On the Career goals page, claiming a step's reward starts a slide that removes that step. If I switch to Combat missions or close the quest window before the slide finishes, the claimed step can still be there when I come back. The row can also be left shifted and the page can stop taking input. Coming back should show the page as if the slide had finished.

Right now the claimed step is removed only at the end of the DoUpdateSteps coroutine. After the 2.5 second wait it calls UpdateSteps(true), puts _stepsContainer back at x 0 and sets _canvasGroup.blocksRaycasts to _isActive. A coroutine stops when its object is disabled, so leaving the tab or closing the window mid-slide skips that ending. OnEnable then calls only UpdateSteps(), without removeClaimed, so the claimed step survives and the container keeps whatever offset the slide left. I could try to keep the coroutine running or drive the slide from somewhere that stays active, but it is simpler to have OnEnable finish the job itself: call UpdateSteps(true) and reset the anchored position. This should also be harmless on a normal first enable, since probably nothing claimed is waiting then. OnEnable does not touch input, so the tab show path (probably TabElement.Show) has to turn blocksRaycasts back on. I still need to check that, and update the coroutine's comment to match.

The test should cover both exits. For the tab, claim the first step and confirm the popup, switch to Combat missions right away, wait a few frames and come back. It should then find one card and input enabled. For the window, progress and claim the next step, close the quests, wait, and reopen. It should then find no cards, _noSteps shown, the container at x 0, input enabled, and no errors.